When I start a new drag on the scroll camera, the map jumps on the first frame. The jump is the distance between where my previous drag ended and where the new press lands. Each drag should start moving smoothly from the point where I pressed, with no carry-over from earlier drags.

In the dragging branch, when direction.normalized.x is positive, TempPos.x grows by the absolute difference between LastDrag and the current mouse x. LastDrag is meant to hold the previous frame's x. On the first frame of a new drag, though, nothing has reset it, so it still holds the final x of the last drag. The first step's size therefore depends on where the old drag stopped, not on how far the pointer moved, and that is the jump. The existing comment even notes this stale-value behaviour.

The fix is to set LastDrag to Input.mousePosition.x in the mouse-down block, next to startPos, hit_position and camera_position. That way the first frame measures movement from the press. I'll also update the comment to say that on the first frame LastDrag holds the press's x. I still need to check the other direction branch and wherever LastDrag is updated each frame, to make sure they use the same baseline. A test should press at one x after a previous drag ended somewhere else, and confirm that the first frame's offset is zero when the mouse hasn't moved.